The installer assumes Windows throughout. Folder paths always get a trailing backslash, so on platforms with a different separator the TAC and Tribes 2 folder paths come out wrong. The download server address is also fixed, so it cannot point at a mirror or test server. Paths should work on any platform. Setting TAC_DOWNLOADS_URL should choose the download host, with the current address kept as the default.

Today the `TACFolder` getter takes the executable's directory and appends a backslash if it lacks one. The `TACFolder` and `Tribes2Folder` setters do the same on assignment. The callers then build paths like `Tribes2Folder + @"tac\"` or `TACFolder + @"..\"` on top of that.

On a non-Windows runtime the separator is not a backslash, so these paths are malformed. I want each check and append to use `Path.DirectorySeparatorChar`. On Windows that character is the backslash, so behaviour there does not change. A value that already ends in the separator still gets nothing appended, so there is no doubled separator. The call sites that concatenate "tac", "..", the desktop shortcut and the download destination paths need the same treatment. So do the ACL copy calls, which can throw `PlatformNotSupportedException` off Windows and should just skip copying permissions.

For the base URLs I read `TAC_DOWNLOADS_URL` once into a private static field and derive both `modFilesBaseURL` and `optionalFilesBaseURL` from it. That keeps the two URLs consistent and leaves them public as before. When the variable is unset, the fallback gives the same URLs as now.

A test should check three things:
- Each setter appends exactly one separator.
- A value already ending in the separator is left as it is.
- The URLs reflect the environment variable when it is set and the default when it is not.